After a battle, the visual loot manager grants rewards from defeated participants, chests and additional loot. These rewards are tagged with the `CommandLine` equipment source, as if they came from a console command. Items earned as normal loot should carry the loot source, so that anything keyed on an item's origin sees them correctly.

Right now the reward collection in VisualLootManager calls `LootService.GetItemsFromLoot` in three places: once for each defeated participant's Loot, once for chestLoot and once for additionalLoot. All three pass `EquipmentSource.CommandLine`. That value describes debug or console grants, not drops the player earned in play. So every reward made here looks like it came from a command, which probably skews any logic or reporting that depends on where an item came from. The fix is to pass `EquipmentSource.Loot` in all three calls. I'm also moving DungeonChestItem off `EquipmentSource.Combat` to `Loot`, both in its `GetItemsFromLoot` call and in the single-unit display items it creates with `GenerateNewInventoryItemGameData`. That way chest and battle rewards report the same source.

I'm keeping the `false` argument in each call as it is, so only the source changes. The same pass also touches renamed enum members in the scouting controllers, and those call sites need to compile against the current enums. A test should check that items returned for participant, chest and additional loot all carry the `Loot` source.